In the drive scene, the help button opens the help overlay but the scene controller does nothing with it. The help/close/more-help buttons are not switched over, the other controls stay interactable and R2-D2 is not dimmed. Opening help again after closing it should behave the same each time.

Separately, if the user presses Back while a forward drive is still waiting for the toy's cam report, a cam report that arrives after leaving the scene still starts the motor. Leaving the drive scene should cancel any drive that is waiting, so the toy never moves unexpectedly.

The controller's OnHelpButtonClicked is empty, even though OnHelpCloseButtonClicked already restores the normal state. A close path already exists, so the obvious fix is for the open handler to call SetHelpScreen(true). It should not duplicate the work inline, so that opening and closing stay symmetric. The test now presses help on both the overlay and the controller, checks the open state, and then closes. The open state means helpButton hidden, the close and more-help buttons shown, rightButton not interactable and R2-D2 not white. It runs twice, which catches any state that fails to reset on a second open. It also expects exactly two "drive_help_selected" events, one per pass through the loop.

For Back, the exit path in DriveSceneController already calls StopSequencesWithFlags(28) on the BLEManager. The test's "18 1C" expectation is probably that stop command going to the toy. That cancels running sequences, but a drive started with OnFwdButtonPressed is probably held in DrivingManager until the cam position comes back. Nothing tells DrivingManager to give up, so a late cam report still makes it send a motor command. I'll call StopDriving on the DrivingManager singleton right next to the sequence stop, inside the same null check on BLEManager. I should check that DrivingManager always exists whenever BLEManager does, and that StopDriving is harmless when no drive is pending.

The test presses forward, then Back, and confirms the main menu loads and the stop is sent. It then feeds a cam report from the toy, runs for a second, and asserts that no packet starting with "14 " goes out. I read that prefix as the motor command, but that reading needs confirming. This pins down the race itself, not just the scene change.